The code carries redundant constructs that analyzers and readers flag as noise. Examples are calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string, casting values that are already strings, and keeping unused locals. This cleanup should happen across the project without changing any behavior.

In this file, two report paths build a directory string from AppDomain.CurrentDomain.BaseDirectory.ToString(). One opens resultadoCorrida.txt after GeraPremiacao with an empty title. The other passes a title, then calls geraPDF and opens resultadoCorrida.pdf. BaseDirectory is already a string, so the ToString() call returns the same value and only adds noise. Dropping it leaves dir identical, and so leaves the concatenated paths and the Process.Start calls identical. A null BaseDirectory is not a realistic case for a running desktop app, so I don't expect any difference there.

The same pattern shows up in other files and should be cleaned there too. Those files have the same BaseDirectory calls, (string) casts on ToString() results, unused locals like mailTeste, linhas and qa, and a literal 8 that is clearer as (char)Keys.Back. Other places in the project probably need a look as well. I'm not restructuring anything, only removing redundancy. Because behavior stays the same, a check only needs to confirm that the generated txt and pdf still land in the application directory and open.